The database helper is hard to read and maintain. The connection-string builder, the connection check and the scalar helpers all use throwaway names like `a` and `obj`. One `a` is a string, another a bool, another an int, and there is also an unused exception variable `a`. Password decryption calls wrap values in needless conversions and concatenate empty strings. The identification lookup picks its file-name column by a bare position, while other code is moving to a named index for that column. I want this tidied so it reads clearly, with no change to what the helpers return.

Right now `connstr` picks between the "local", "pub", "init" and "pubbak" locations and builds a MySQL connection string into a local called `a`. Each branch decrypts the stored password with `EncryptDESString.DecryptDES`, first passing it through `Convert.ToString`. Three of the branches with no database name end with a stray `+ ""`. The connection check opens a connection and stores whether it is usable in a bool also called `a`. Its catch block declares an exception named `a` that it never uses. The count helper keeps its result in an int `a`, and both string scalar helpers use `Object obj`. Nothing here is broken, but the same one-letter name stands for four different things in one class.

The readability fix is to give each variable a name that says what it holds. That means `constring` for the built connection string, `isopen` for the connection check, `n` for the count and `result` for the scalar value. I'll also use the C# keyword `object` to match the rest of the file. In the catch I'll drop the variable altogether rather than rename it, because it is never read. `catch (Exception)` states that intent and avoids the unused-variable warning.

For the password conversions, `GlobalConfig.dbpass` and `GlobalConfig.initdbpass` are probably already strings, so `Convert.ToString` adds nothing. The settings screens read the same fields, and I'm dropping the same wrapper there so every call site passes the value straight through. One edge case needs care. `Convert.ToString(null)` gives an empty string, while passing the field directly would hand `DecryptDES` a null. I still need to confirm these fields always start with a string value before anything reaches this code. If they can be null, the wrapper was doing real work. Removing the trailing `+ ""` is purely cosmetic and leaves every produced string the same.

The one change that is more than a rename is in `getidentstr`. Its WHERE clause matches the picture file name against `GlobalConfig.identhead[0]`. The insert that writes identification rows is moving to `GlobalConfig.identfncol` for the file-name column and `GlobalConfig.identsmpcol` for the sample column. The lookup should use `identfncol` too, so that reads and writes agree on which column holds the file name. If that index is still 0, behavior stays the same. If the column layout ever changes, both sides move together instead of drifting apart. I'm leaving `identhead[2]`, the column being selected, as it is, because the insert still refers to it by position.

Other files get the same treatment as part of this tidy-up. The settings forms lose their redundant conversions, the count-header setup gets descriptive array names, and a size-recording path passes `ldb.scalar` straight into `MySqlHelper.EscapeString`. That last one only works if that `scalar` overload returns a string, so I should check its signature. None of this changes the public signatures of `connstr`, `getconn`, the count helper or `getidentstr`, so callers need no edits.

A test should pin down that `connstr` returns the same string for every location, both with and without a database name. That covers the "local" and "pub" suffixes on the name, the fixed cctdbinit database, and the charset clause for "pubbak". It should also check that the connection check still returns false when the server is unreachable. Finally, `getidentstr` should find a stored identification by its file name and return an empty result when there is no match.